ModuleLauncher stores the diagram type a module belongs to in a field and accessor pair named "selected index". The name suggests a UI list position, which misleads anyone reading the diagram editor, the viewer or the login loading code. Rename it so the name says it holds a diagram type ID, with no change in behaviour.

Today ModuleLauncher keeps a private int selectedIndex, initialised to -1, exposed through GetSelectedIndex and SetSelectedIndex. Its actual use is clear from the callers. LoginForm fills it from a database column when that column is not null. The diagram editor compares it with the value chosen in DiagramTypeLookUp to decide which modules get tiles, assigns that value when a module is placed, and sets it to -1 to detach a module from every diagram type. The viewer compares it with the selected scheme IDENT. So the value is a diagram type identifier, not an index. I rename the field to diagramTypeId and the accessors to GetDiagramTypeId and SetDiagramTypeId. I keep the explicit getter/setter style instead of turning it into a property, so the edit stays a pure rename.

The -1 default and its meaning as "no diagram type" stay as they are. Every call site has to be updated: LoginForm, DiagramEditorForm and DiagramViewerPlugin, plus the comments that mention the old name. Other callers probably exist and need a search. A test should check that a module loaded with a given type ID still appears only under that diagram type, and that setting -1 removes it from all of them.